When the saved security token or SMTP password is loaded and decryption gives back no string at all, the form throws instead of carrying on. Loading should survive that case. It should still cut a decrypted value at its first null character when one is present.

Today each of the three load paths calls decryptSecurityToken and then calls IndexOf('\0') on the result. That last call is the weak spot. If decryptSecurityToken can return null, and it probably can when the stored data does not decrypt, IndexOf throws on the null reference. I could add explicit null checks at the three sites. The smaller option is to search in the value with the terminator appended. Concatenating a null string with a char gives just "\0", so the index is 0 and the existing txtLength > 0 guard skips the Substring. When the decrypted text has no terminator, the index now equals the full length rather than -1. Substring(0, length) then returns the same text, so that case behaves as before. A string with an embedded terminator is still cut at it.

The fix has to go into all three copies: the two securityToken branches and the smtpPassword branch. Whatever reads securityToken or smtpPassword later may still get null, so those callers still need a look. A test should cover three inputs: a null decryption result, which should not throw; a value with an embedded '\0', which should be truncated; and a value without one, which should stay unchanged.